At the cashier page, confirming a member in the member search dialog applies whatever member object the dialog passed back, with no status check of its own. A cashier gets no warning when a card's status blocks normal use, and there is no way to end the order from that point. The page should look the member up itself and check the card status. If the status is a problem, it should speak the message aloud and show it with a choice to continue or end the order. It should also refuse a checkout-member lookup and run the member-entry point rule after applying a member.

Today the OnAcceptClick callback handed to the member search dialog casts tranEvtArgs.Data to Model.Member and trusts that the dialog already found and checked it. If the cast yields null, it shows an error "会员不存在". Otherwise it calls ApplyMember straight away. So the page's own handling depends entirely on what the search dialog did. The card status is never checked here, and nothing after ApplyMember evaluates point rules for entering a member.

I will resolve the member on the page with MemberBusiness.Instance.GetMember(tranEvtArgs.Message). A missing member then shows "会员不存在" through ShowMessage and returns. Next, CheckMemberStatus returns a message, and a non-empty message means the card status blocks use. In that case I speak the message through TTSHelper.SpeekTextWithtSystemPlayer, passing PageRender.Instance as the activity. That helper only queues the text with PlayVoiceUtils and returns a completed task, so awaiting it does not hold up the dialog. I then show a two-button prompt, "继续开单" and "结束开单", and return without applying the member. "结束开单" routes into the existing DoDestoryOrder flow, which already handles confirmation and authorisation before clearing the order. I wrap that call in a small CancelOrder method so the intent reads clearly. I don't write a new clearing path, because duplicating the authorisation logic would drift from the existing one.

For the prompt I use a lazily created MsgDialog over the page's AlertDialog rather than calling ShowConfirm inline. The button text and actions sit next to each other that way. Some behaviour needs care here. Show is async void and returns immediately, so the handler returns before the cashier answers. The first button maps to Yes and the second to No. Closing the dialog without pressing a button runs neither action. SetContent clears the previous buttons, and that matters because the dialog instance is reused across lookups. The button actions are plain Actions, so an async lambda there runs fire-and-forget. Its errors will not reach MsgDialog's try/catch, and that is worth a closer look.

After the status check, a lookup with AccessType.CHECKOUT_MEMBER is refused with "请先结束当前会员开单". Otherwise the member is applied, and then CheckMemberPointRule(ModuleKeyCode.EntryVip) runs. I still need to confirm that the search dialog puts the member number in Message. Tests should pin down several things. An unknown member shows the not-found message. A blocked status shows the prompt and never calls ApplyMember. "结束开单" reaches DoDestoryOrder. A checkout-member lookup is refused. A normal member is applied and then gets the EntryVip rule check.